The error-message builder, in the branch that handles a Java reflection InvocationTargetException, casts the exception into a local named "tmp". The name says nothing about what the variable holds, so the code is harder to read. Give the variable a descriptive name without changing the message users see.

When the caught exception is a Java.Lang.Reflect.InvocationTargetException, the code casts it into a local called tmp. It then builds the Italian error text from tmp.Cause: the Message, the TargetSite (with a null-conditional ToString), and the StackTrace. The logic is fine, but tmp hides that this is the reflection wrapper whose inner cause gets reported. I am renaming it to invocationException. It stays an explicit cast, and I am not switching to pattern matching in the is check. That keeps this a pure rename that leaves the message text and behaviour alone.

The rename only touches this block. The variable is local, so nothing else in the file should refer to it. The existing edge cases do not change. Cause is still dereferenced without a null check, exactly as it is today. A test should confirm that the message built for a wrapped exception is character-for-character the same as before. That includes the "\r\n" separators and the labels "Messaggio", "Posizione errore" and "Informazioni aggiuntive".